Exporting writes to C:\DORVANEX\DORVANEX.xlsx, but it only works if that folder already exists. On a clean machine it fails. The tests hide this by creating the folder themselves. Export should work without the folder set up beforehand, and the tests should prove that.

Two tests in TacticTests create C:/DORVANEX with IO.Directory.CreateDirectory before deleting the old DORVANEX.xlsx and driving the form. In the second test that means clicking Button3 through Dialogs.Answer and reading the file back. Because the tests make the folder, they never check whether the export code does. So a user whose machine lacks the folder would probably hit a failure the suite cannot see. The real fix belongs in the export path: ensure the target directory exists just before writing. That covers every caller, not only the ones the tests exercise. With that in place, the test-side CreateDirectory calls become noise, and dropping them lets the tests actually guard the behaviour.

One edge case needs a look. The tests still call IO.File.Delete on the file before exporting. If the folder is missing, that call may throw on some runtimes instead of quietly doing nothing. I need to confirm it is harmless on the runtime the tests use, or guard it. The first test also needs checking, to confirm which step in it writes the file. The key assertion remains that after Button3 the file exists and contains the "7101" TACBR1 "Tac Alpha" row. Ideally this holds even when C:\DORVANEX was absent at the start.